During a boss fight the planet autopilot never pays out. The planet shop's auto-shot upgrade also never damages the boss, even though both are bought and switched on. The boss also never regains health between hits. Separately, the tenth boss unlocks at level 39, well before the ninth, which needs 95. The autopilot income should flow while a fight runs and stop when it ends, and the bought auto-shot should hurt the boss. Below full health the boss should slowly regain HP up to its maximum. The last boss should open only near the top level, at 99.

Right now `Fight` calls `InvokeRepeating("PlanetMenu.Autopilot", 0f, 1f)` on the Boss component, and the exit path cancels the same dotted name. Unity's `InvokeRepeating` only looks up a method by name on the component it is called on, so that string matches nothing and the autopilot never ticks. The shop has the mirror bug: it invokes `"Boss.Damage"` on itself. The fix is to give each script a reference to the other, a `planetMenu` field on Boss and a `boss` field on PlanetMenu. Each then calls `InvokeRepeating("Autopilot")` or `InvokeRepeating("Damage")` on that reference, and the cancel goes to the same object. I prefer that to a static call or a coroutine, because it keeps the existing by-name scheduling and its matching `CancelInvoke`.

For regeneration I add a method that raises `HP` by one and grows `size` by `HpDelit` only while `HP < HPN`, so it never overshoots the maximum. I still need to check where it gets scheduled, probably by name somewhere in this class. The `Boss10Open` threshold goes from 39 to 99, keeping the order after the 95 gate.

The test harness must wire both references, and its `Script<T>` helper must reuse a component that the other script's field already created. A fight test should pin down that the score moves by -1000 and +1000 across frames. It should also check that the HP of a boss at full health stays at its cap. After a 60000 hit on a 100000 boss, HP should sit just above 40000 because of regeneration. The shop test should check that one auto-shot purchase leaves the boss a few HP below full within a few seconds.